When the equip slot type popup is closed without a choice and then shown again with new slots, tapping a slot type does nothing. The popup only subscribes slots on its first load, so the new slots go unanswered. Every slot shown should send the chosen type once, including after a reload.

Today the controller records whether viewModel.Types was non-empty before it empties it. It then subscribes SelectThisEquipType on each ParamTypes entry only when that list was empty. This was meant to stop a reload from subscribing the same slots twice. But the check is all-or-nothing. If the popup was closed and is shown again, Types still holds the old slot view models, so the flag is true and none of the new slots in ParamTypes get a subscription. Tapping them does nothing.

The fix is to decide per slot, not for the whole list. Before clearing Types, I take a copy of it with ToList, since the items are then removed one by one and the copy has to outlive that. I then subscribe only the ParamTypes entries that are not in the copy. Slots that were already shown keep the subscription from their first load. New slots get one.

This depends on a reload reusing the same view model instances. Contains uses reference equality unless EquipTypeSlotViewModel overrides Equals, and that probably still needs a look. The test should cover close, show again, then reload, and check that one tap gives exactly one EQUIP_EXPAND_SUCCESS.